The skill-launch code in the battle logic is hard to follow because the projectile track classes, the skill-effect wrappers and the display-event factory all have opaque names like T214C, T2086, T20E5, T9603, T95A4, T21B0, T210A and T22AC4B. Even the comments point readers at these names ("other fly skills use T2086"). Give these types names that say what they are: a homing fly projectile, a grid-targeted projectile, a line-sweeping shape track, a direct hit track, and so on. Readers and reviewers should be able to tell which track a skill uses without opening each class. Battle behaviour must not change.

This file picks a track for each skill hit. For Fly arrivals on grid-like ranges (Shape, UserSelGrid and the others in that switch) it creates a T20E5. Other fly ranges get a T2086. Angle arrivals get a T9603 whose ExistTime is FeichuYanchi plus the index times ArriveTime, and every other arrival gets a plain T9603. Shoudong360 rectangles get a T95A4 per swept line through LaunchShapeTrack. The shared base is T214C. The effect attached through F659E is a T21B0 built from a box and battlefield, or a T210A built from a SkillEffect. The escort marker comes from T22AC4B.M2535. None of these names tells me anything, and the comments have to spell them out.

I'll rename the types to what they do. T214C becomes SkillTrack. T2086 becomes FlyTrack, since its own summary calls it a homing projectile, and T20E5 becomes GridFlyTrack because it flies to a fixed grid point. T95A4 becomes ShapeTrack and T9603 becomes DirectTrack, after the "hits watched units and grid cells for ExistTime" behaviour. T21B0 becomes BoxSkillEffect and T210A becomes DirectSkillEffect, matching their constructor arguments. T22AC4B becomes DrawActorFactory. In the files I touch alongside, T9561 becomes SkillAreaSampler, TADF7 becomes FlyingFx and T9871F2 becomes DrawBelowPanel. I could leave the names alone and add comments, or add using aliases in this file only. But the old names would still show up in every other file and in EffectTrackManage's track list, so a real rename across the project is the only fix that holds.

I'm deliberately keeping this to type names. The field names on the tracks (F64F9, F13964F9, F659E, F143659E, F142659E, F144659E, F6599) and the method names (M2535, M246F, M24F1) are just as unclear. But renaming them at the same time would make the change much larger and harder to check, so they stay as they are for now. Control flow, the branch conditions, the ExistTime formula and the constant F142659E = 5 for shape tracks also stay exactly as they are.

Edge cases are mostly places a mechanical rename could miss. These include the generic arguments to PrivaLix.Create<...>, constructor names, qualified nested references like T2086.FlyState inside the fly track, the comments that name the old types, and field declarations such as hitDetector and feixingwuRangeUpdater. One risk needs a check: any place that refers to these types by name as a string, such as reflection, a type-keyed registry, serialized data or log lookups. A compiler-driven rename would not catch those, and they would break quietly at runtime. I'll search the project for the old names as string literals before finishing.

Outside this file, the class declarations themselves have to change. EffectTrackManage needs its List and its track array retyped, along with the track parameter of MAFD2. Every caller of the factory's static methods needs updating, and so does anything else that derives from or stores the base track type. Some classes live in files named after the old type, and those files probably get renamed to match.

The main test is that the project builds with no remaining references to the old names. For behaviour, a battle replay or a fixed-seed skill scenario should produce the same hits, the same track kinds per range type and the same display timeline events as before. It should cover a Fly skill on a Grid range, a Fly skill on an object range, an Angle skill with a non-zero index, and a Shoudong360 rectangle sweep, so that every construction branch I retype is exercised.